The parking middleware silently swallows exceptions when it queries monthly-rental members, monthly-rental deletion records, entry records and exit records. When one of these queries fails, nothing is recorded, so sync gaps are hard to diagnose. Each failure should leave a warning that says which query failed and why.

Each of the four queries in this class runs inside a try block whose catch is empty. That covers monthly members, member deletion records, entry records and exit records. After the catch, the code checks `dt != null` and `dt.Rows.Count > 0` before processing. So a failed query looks exactly like a query that returned no rows, and the exception is lost. Probably that is why problems with the third-party database go unnoticed.

I'll keep the control flow as it is. Rethrowing or returning early could change how the polling loop behaves, and the null check already handles a missing `dt`. In each catch I'll call `Log.Warn`, which the class probably already has available. The message is a short Chinese label naming which query failed, plus `ex.Message`. Warn seems the right level because the loop recovers on the next pass. A test should force each query to throw and check that one warning carrying the exception message is logged, and that processing is skipped without an error.